Several social tests open screens by spawning them straight from `GameController.instance.SpawnUIScreen`, for example the avatar picker and the settings login screen. This skips the way a player actually gets there, which is through the settings panel on the episode screen. As a result, broken wiring in the settings menu goes unnoticed, and the close path is checked against the wrong screen. The tests should reach these screens the way players do, and closing the login screen should return to the settings.

Right now `SocialTests` calls `GameController.instance.SpawnUIScreen("UserAvatarSelection")` and `SpawnUIScreen("SettingLogin")` directly. That shows the screens work once they are open, but it proves nothing about the buttons that open them. It also sets up the wrong expectation on close. The login test waits for "EpisodeScreen" after tapping `btn-close`, which is only true because no settings panel was ever opened. For a real player who came in through Settings, closing the login screen should land them back on "Setting". I want the tests to walk the real path instead: tap `btn-settings-main` in `EpisodeScreen/right-side-panel-main/right-side-panel`, wait for "Setting", then tap `Setting/Main-Content/Avatar` or `Setting/Main-Content/btn-Login`. This exercises the menu wiring as well as the screen itself.

The shop's restore test has the same weakness, since it calls `RestorePurchases(true)` directly instead of tapping `btn-Restore`. Moving it onto the same path keeps the tests consistent. The final assertion on close becomes `WaitFor("Setting")`, and the comment above the test needs to say the same. The paths depend on the panel's hierarchy names, so I will probably have to check them against the prefab. The avatar test keeps its existing assertions, such as 32 avatar children. Those should still hold whichever way the screen was opened.